At startup, the post-load work (opening market indices, restoring watch tabs, activating the "Default MW" document) runs only if the contracts have already finished loading when the main window loads. If the contracts finish later, that setup never runs. Startup should finish fully whichever side completes first.

Right now, frmMain_Load checks this.LoadComplete. If it is already set, the market-indices and document setup runs inline. If it is not set, the method only sets LoadComplete = true, and nothing in this method ever runs that block later. The two sides race, and the rest of the start runs only when the window loses the race. To fix it, I'll keep the block as a delegate, LoadCompleteTasks, assigned before the LoadComplete check. If the flag is set, I invoke it at once. If not, I set the flag and the contracts side is expected to invoke the stored delegate. This needs a matching change in ctlData.PerformTasksOnLoadComplete, which probably checks the same flag and then calls frmMain's LoadCompleteTasks; that still needs a look.

Moving the body into a lambda keeps its captured locals and `this` unchanged, so behaviour is the same when the window comes second. One edge case is the delegate being null if the contracts finish before frmMain_Load assigns it. Another is both sides checking the flag at nearly the same moment, if they run on different threads, which could make the tasks run twice or not at all. Tests should cover both orders and confirm the default tab becomes active exactly once.